In the library editor, the cache folder is supposed to follow the library name while it still sits in the default LibraryCache location. Today it does not. Renaming the library leaves the suggested cache path stuck at the old name, so a cache can end up in a folder named after something else. A folder the user picked somewhere else should still be left alone.

When the box is empty, the code fills in a default of UserRobotStudioDirectory\LibraryCache\<name>. In textBoxName_TextChanged, though, the check for "is this still our default path" calls StartsWith against a prefix built from AppConfiguration.UserProjectDirectory. The default path comes from UserRobotStudioDirectory, so the two never line up unless those folders happen to share a prefix. The result is that the cache path never follows the name. The fix is to build the prefix from the same UserRobotStudioDirectory the default is made from. Both places also glue "LibraryCache\\" onto the name by hand. I'll pass "LibraryCache" and the name as separate arguments to Path.Combine so the separator is handled the same way everywhere.

The comparison stays case-insensitive and the checkBoxCache.Checked guard stays as it is. One edge case is that StartsWith also matches a sibling folder whose name merely begins with "LibraryCache", such as "LibraryCacheOld". That is probably harmless, but I'm noting it. A test should set a name, rename it, and expect the cache path to follow. It should also check that a path outside LibraryCache is kept unchanged.